Code that holds a channel only as an IAnalogVoltage cannot turn the raw counts from GetData into volts. To do that it has to know each device's slope and offset, which the channel works out privately at Start. Every analog voltage channel should offer ConvertToVolts through the interface, using its own calibration, so generic acquisition code can work in volts on any device. The interface mappings on these channels also need to agree with the reshaped IAnalogVoltage contract, or the classes will not compile against it.

This channel already keeps _Slope and _Offset, which it computes at Start, but nothing on the IAnalogVoltage surface uses them. A caller reading samples through GetData(Of T) therefore gets raw counts and has no device-neutral way to scale them. The same is true of the sibling channel classes. My plan is to add ConvertToVolts(Of T, Y) to each analog voltage channel as a thin call into a shared Helpers.ConvertToVolts that receives the channel's slope and offset. The arithmetic then lives in one place, and each channel only supplies its calibration. Copying the scaling loop into every class is the obvious alternative, but it invites drift between devices. I still need to check how that helper handles the generic element types, and what it does for a type it cannot convert.

The interface is changing along with this. InputConfiguration is no longer an IAnalogVoltage member, so the property here stays public but loses its Implements clause. PossibleInputRanges, Available and GetData currently name both IAnalogVoltage and IIn. I am reducing them to IAnalogVoltage alone, which probably means the IIn members are now reached through IAnalogVoltage. I should confirm that, because DI245 and DI808ThermocoupleIn still map PossibleInputRanges to IIn directly. Elsewhere, OversamplingFactor and OversamplingMethod on the DI245 and DI808 analog classes gain Implements IAnalogVoltage clauses. Apart from DI245's InputRange gaining an Implements IAnalogVoltage.InputRange clause, the remaining code-level changes there are Range qualifiers shortened to plain Range(Of Double). Every class that implements IAnalogVoltage needs the new member, so I have to find any others beyond these.

One edge case is calling ConvertToVolts before Start. The slope and offset are then whatever the constructor left, so the output is probably meaningless; I should look at what those defaults are. A test should feed known counts through a channel with a known slope and offset and check the volts for both Integer and Double inputs. It should also check that the result is the same whether the call goes through the class or through IAnalogVoltage.